Manage Jobs can delete stored jobs, but today it is offered on every connected checker. It should only be available when the checker is in service mode. To test that, a simulated checker needs a way to start in service mode, for example by putting "service" after its address in the simulated checkers setting.

Rename checker also accepts a blank or whitespace-only name. It should refuse such a name with an "invalid name" message and keep the current name. Its dialog should also label the field as the checker name, so it is clear what is being edited.

The current test connects to the simulated checker and saves a job into slot index 2. It renames the checker to "Line 2" and checks the name and the status label "Line 2 (127.0.0.1)". It then opens Manage Jobs, deletes the job in that slot, and checks that the slot is empty, the file is gone from flash, and the saved indicator reads "NO". Nothing checks whether Manage Jobs should be offered at all, and nothing exercises a bad name. So the product can show a job-deleting menu to any connection and store an empty checker name, and the tests would still pass.

I want Manage Jobs gated on service mode and a blank-name check in the rename flow. For a simulated checker, the simplest switch is a word after the address in the SimulatedCheckers setting. That keeps service mode a property of the checker, not a separate global flag. In the test I take the first configured entry with Split(';')[0], append " service", and put the original value back in a finally block. If I skipped the restore, other tests would run against a service-mode checker and could pass or fail for the wrong reason. The simulator then has to parse that suffix without treating it as part of the address, which I still need to check in its setting parser. The main form must set menuManageJobs_'s Available from the connected checker's mode.

For rename, validation belongs in the dialog's OK handling or in the form code that receives the result. The rule is a name that is empty after trimming. A single space is the case worth testing, because an empty-string check alone would let it through. On rejection the user sees the invalid-name message and form.Sensor.Name stays unchanged. The field label needs to come from the checker-name resource, not a generic caption. I have to confirm the label control in that dialog really is named label1 before the test looks it up.

To check which messages appeared, I turn the rename steps into a local function inside the test that returns what the Dialogs helper collected. I still need to check whether that helper already records message-box text through a Messages property. If it doesn't, it has to start doing so. Using List<string> may also need a System.Collections.Generic import in the test file.

The test should pin down five things. Manage Jobs is available once a service-mode checker connects. Renaming to " " produces exactly the invalid-name message and leaves the name as it was. The dialog label matches the checker-name resource. A valid rename produces no messages and updates both the sensor and the status label. The existing job deletion still works in service mode. The test name gains "InServiceMode" so it is clear the scenario depends on that setup. A matching check that the menu is not available in normal mode would be worth adding elsewhere.